Several locals and a field in the RC application have names that are placeholders or misspellings. One example is the Graphics object in drawMultiplexCurves, which is called simply "x". In a method whose labels are placed by x offsets, that is confusing. Others are a list of parsed records called "abc", a row array spelled "dispalyRow" and counters spelled "erroeCount". Each should get a clear, correctly spelled name so the drawing, paging and parsing code is easier to read and maintain. Nothing visible should change: the generated curve image, its labels and the grid paging must work exactly as before.

In drawMultiplexCurves the method makes a new bitmap the size of bmp_Frame and wraps it in a Graphics object named `x`. It draws the frame onto it and then runs a switch over indices 0 to 9. Each case draws the device label, SerialNum joined to TravelNum with an underscore, in that curve's colour. The positions come from picCurve's width and height. At the end the image is saved to "tmp.bmp" under the startup path and the bitmap, the graphics object and the pen are disposed. The name `x` is what bothers me. The comment above the switch talks about x offsets of 150, 290, 430, 570 and 710, so a reader has to stop and work out that `x` is the drawing surface and not a coordinate.

The cause is only naming. Nothing in the logic is wrong here. The same sweep covers other files. There is the `abc` list in listToDataTable, the misspelled `dispalyRow` field with its uses in the paging handlers, and `erroeCount` / `erroeCount_H` in the curve-plotting method, which are passed by ref into drawPoint1toPoint2. In every case I want a name that says what the thing holds. In this method I'm choosing `graph`. It reads as "the graphics we draw on" and is short enough that the ten long DrawString calls don't get longer than they have to.

I could go further. I could wrap the Graphics in a using block, or fold the ten near-identical cases into a table of offsets and colours indexed by `i`. The code certainly invites that, because the cases differ only in colour, horizontal offset and the 30 or 40 px vertical offset. But that is a behaviour-level refactor with its own risks, such as getting an index-to-colour mapping wrong or changing disposal order. I want this step to be purely mechanical, so that it can be checked at a glance and kept apart from any later restructuring. So the switch, the Font and Pen construction and the disposal order all stay as they are.

The rename has to catch every use in the method: the FromImage assignment, the DrawImage call, all ten DrawString calls, and the Dispose near the end. There are a few lines after case 9, before the save, that I still need to check for any remaining reference to `x`. I also need to confirm that `graph` doesn't shadow a field or clash with another local in this class. For the field rename, `displayRows` has to be updated at its declaration and at every handler that assigns it and passes it to refreshDGV, including the first, previous and later paging handlers. A search across the project for the old spelling should come back empty.

There are few edge cases, because the semantics don't change. The things that matter are that the ref arguments keep pointing at the same counters, and that the `records.Clear()` then reassign pattern in listToDataTable stays as it was. The mark-record collection into Communal.RCParUpLoad.markRecordList must keep adding the same dictionary entries.

For verification, the build is the main check. A missed reference shows up as an undefined identifier. Beyond that, a test or manual check should load a set of loggers and generate the multiplex image, then compare it with one generated before. The label text, colours and positions for indices 0 to 9 should be identical. I would also page through the data grid and confirm the rows and the alarm and error highlighting are unchanged.